During a game the pause menu offers no way to reach the settings. A player who wants to turn the music down or switch shadows off has to quit to the main menu. The pause menu should get an Options button that opens the full options panel over the running game. Changes made there should take effect at once. Resuming should close the panel and return to play, and the changes should still be in place after the game is restarted, just as with the main menu's options. The existing menu tests must keep passing.

Right now the in-game menu creates "PanelOptions" and "PanelOptionsGUI" as bare objects: a MenuOptionsPanel with inGame set and loadProperties off, but no bars, checkboxes or language buttons, and no button leads to them. The main menu's panel, "PanelMOptions", is the only one built with real controls, through BuildOptions. So the wanted screen already exists in code. It just is not reachable from play.

I want to reuse BuildOptions instead of hand-building a second panel. It will take the panel name, an in-game flag, and a parent for its requesters. The in-game "PanelOptionsGUI" gets NoDestroy so it lasts through the game. The pause menu gets an OptionsButton next to BtnResume that shows it. The plain "PanelOptions" stays as it is.

Reusing the builder has a side effect on the tests. There will now be two objects called MusicBarStep1, CheckSubtitles, BtnSpeechLanguage, DownloadProgress, BtnLanguageDownload and so on. GameObject.Find only returns active objects, and with duplicates it may return either one. I'll add a small helper to the Play test class that returns the last object with a given name from Engine.Objects(). The in-game panel is built before the main menu, so the last match should be the main menu's copy.

Find's active-only behaviour was also doing work in a few assertions. Assert.False(GameObject.Find("MusicBarStep2")) passed because an inactive object yields null. Once I fetch the exact object, that check has to become activeSelf. The same goes for BtnLanguageDownload and the download-progress wait in the download tests. The StepUntil wait there needs the same switch to activeSelf. Lookups of components such as GUI_CheckBoxButton or GUI_LocaTestButton only need the helper, since the object is active when they run.

The new test should cover the whole round trip. It starts the game, waits, presses Escape, and clicks the in-game options button, then checks that the "panels" line contains PanelOptionsGUI. Next it lowers the music and toggles shadows, then clicks BtnResume. After that it asserts that the panel is gone, Data.MGS.playMode is true, music1's volume is 2/15 and QualitySettings.shadowDistance is 0. To prove the settings were saved and are not just in memory, it restarts with the same data directory and opens the main menu's options. There the "options" line should start with "music 2, sound 3, shadow False" and the main menu's CheckShadow should be unchecked. The new test should end with Play.NoErrors(), so that wiring the requesters under a persistent parent produces no errors along the way.